The Link Data wizard cannot be finished today. Nothing lets the user enter the SharePoint site and list, there is no closing summary, and the Back, Next and Cancel buttons have nothing behind them to move between pages or close the dialog. Nothing keeps what was linked once the wizard ends, so diagram generation has no site, list or columns to work from. The wizard should run from welcome to summary, read the list's columns from SharePoint once the site and list are given, and keep the result only when the user finishes.

This file holds the shared base for the wizard pages, DataLinkingViewModelBase, which carries a DataLinking, an IsCurrentPage flag, a DisplayName and an internal IsValid. It also holds the welcome and column-selection pages. What it lacks is a page for typing the site and list, a summary page, and an object that owns the pages and moves between them. So the dialog has no back, next or cancel commands to bind to. The diagram code reads DataLinking.LinkedData and shows NoLinkedDataMessage when it is null, and at the moment nothing ever sets it.

I will add two small pages. SPListInputViewModel is valid only when both SiteName and ListName are non-empty, and that is what gates Next. SPListSummaryViewModel is always valid. Each takes its header from a resource, the same way the existing pages do. Then I will add DataLinkingViewModel. It creates one DataLinking, passes it to every page except the welcome page, and keeps the pages in an ordered list. CurrentPage clears IsCurrentPage on the old page, sets it on the new one, and raises PropertyChanged so the view can swap content. Back is enabled whenever the index is above zero. Next is enabled when the current page's IsValid holds. Cancel, and finishing, raise RequestClose, following the pattern the About and Configure models use, so the window closes itself and the model never touches a window.

The column list has to come from SharePoint, and the right moment is when the user leaves the input page. I could read the columns inside the column page whenever it becomes current. But that would put SharePoint calls into a page model, and a failure could not keep the user on the input page, where the site or list can be fixed. So MoveNext does the read itself with SPListOperation.GetColumns. On an exception it shows SharePointErrorMessage and stays on the input page. On success it stores ExpectedSPColumns and builds a fresh SPColumnSelectionViewModel in place of the next page, so the page reflects the list that was just read.

Because that page is rebuilt each time, going Back to the input page and Next again re-reads the list and drops earlier ticks. That is deliberate, since the site or list may have changed. The constructor also builds a first column page before any columns are read, when ExpectedSPColumns is still null. SPColumnSelectionViewModel probably has to tolerate that, and it still needs a look.

Finishing is Next on the last page. Only then is DataLinking.LinkedData set to the wizard's instance and close requested. Cancel never sets it. So a cancelled run leaves any earlier link in place, and a run that is never finished leaves it null.

A test should drive the wizard through its commands alone. It should check that Next is disabled while the site or list is empty, that leaving the input page fills ExpectedSPColumns and puts a column page next, and that ticking a column and pressing Next through the summary sets LinkedData with the entered site and list. It should also check that Cancel requests close without changing LinkedData, and that Back is unavailable on the welcome page. The test class already has a Link helper that walks these steps and can build on it.